The terminal catalogue talks to the same transfer service as the transfer module, but it keeps its own copy of the server setting, path, credentials and read routes, under a separate registry key, TerminalRESTServer. Anyone pointing the application at a different server has to change two keys, and the two route sets can drift apart. The terminal should use the transfer service's server setting and read routes directly, so that configuring TransferiRESTServer alone is enough. Its own add, update and delete routes should keep working against that same server.

Today the terminal's APIRoutesAndStuff is a standalone copy of PrinoMex.Moduli.Transferi.REST.APIRoutesAndStuff. It reads Server from the TerminalRESTServer key with its own default, hard-codes Path, APIUsername and APIPass, and defines the SelectAll… routes and the two by-status methods again. Its summary even warns that Server and Path must stay above the fields that call GetServerCombinedString, which is a fragile ordering rule inside a copy. The two keys exist only because the code was duplicated. The tests reflect that: one sets both keys, and another sets only the terminal key.

I'd rather derive the terminal class from the transfer module's class than go on syncing two copies by hand, or point the terminal's Server at the other key. With inheritance, Server, Path, the credentials, GetServerCombinedString and the read routes all have one definition. C# lets existing callers keep writing APIRoutesAndStuff.SelectAllArtikle through the derived name, so they probably need no edits. Still, I should search for any direct use of the terminal's Server or of the TerminalRESTServer key. I also need to confirm that the base really exposes everything the terminal used, including the credentials and both by-status methods.

The add, update and delete fields stay in the derived class and call the inherited GetServerCombinedString. That call should initialize the base type before it reads Server, so the old ordering rule goes away, but I want to confirm it. The test setup now needs only TransferiRESTServer, with the port taken from RESTSTANDIN_PORT where that is set. A test should check that a terminal add route and an inherited read route both start with the TransferiRESTServer value, and that TerminalRESTServer no longer changes anything.